In the guest selection list, item rows keep the look of whichever guest they showed before. After a row shows an official-group guest, it keeps the official background and name bar when it is later filled with a normal guest. A row that once hid its title may also stay without a title for a guest who has one. Each row should always match the guest it currently shows.

The setup code that fills a row from guestInfo changes window.spriteName to "Menu_MemoriaBar_2" and gradeNameWindow.spriteName to "Menu_NameBar_2" when info.is_official is true. Nothing ever sets them back, so if the row object is reused for another guest, which is probably how this list works, a non-official guest inherits the official sprites. I don't want to hardcode the default sprite names, because they are set on the prefab and could change. So the first time setup runs, I cache both sprite names in fields while windowDefaultSprite is still null, and in a new else branch I restore them. The caching has to run before any official override can happen, otherwise I would save the wrong value.

The title has the same kind of problem. titleName is probably deactivated somewhere when the guest has no title, and the branch that handles a valid MasterData.PlayerTitle entry sets the text but never activates titleName. So I activate titleName.gameObject in that branch. I should still check where titleName gets hidden. A test should fill one row with an official guest, then a normal guest, then a guest without a title, then a guest with a title, and check the sprites and the title's visibility after each step.